The test bench class exposes its simulated radio as a public field named Radio, so tests can reach in and touch the radio directly instead of going through the bench's own helpers for starting, stopping and reading or writing memory. The radio should become an internal detail of the bench, so that tests depend only on the bench's surface and the fixture stays easy to change.

Right now Bench holds a public readonly field Radio. It is set in the constructor only when a model is given, and it is used inside Session to start the radio, inside Put and Get to copy bytes into and out of Radio.Memory, and inside Dispose to stop it. Because the field is public and named like its type, any test can go around Put, Get and Session and act on the radio however it likes. That spreads knowledge of the simulator across the tests. I want the bench's methods to be the only way in. I will make it a private readonly field and rename it to lowercase radio, which also stops the field name from shadowing the Radio type. I am not wrapping it in a property, since nothing should read it from outside.

The null checks in Session and Dispose stay as they are. A bench built with a null model has no radio, and Put and Get would still throw on it the same as before. Tests that currently use bench.Radio directly will no longer compile, so I probably need to look through the test files and move those accesses onto Put, Get or new bench methods where one is needed. Once they build and pass unchanged in behaviour, that is enough proof.